Reading a CoreFoundation date's Value property duplicates formatting code that the class already has elsewhere, and never releases the CF string it builds on each read, so CF objects pile up. Value should return the same DateTime without that duplicated, leaky path.

Today the Value getter builds its own CFDateFormatter with short styles, sets the pattern "yyyy/MM/dd/HH/mm/ss", and formats _Handle into a CF string. It releases the formatter but never releases dateString after wrapping it in CFStringRef and calling ToString, so every read leaks a CF string. The CFSTR pattern it creates probably isn't released either. The class already has a ToString overload that takes a format pattern and produces the same kind of string, so I'll have Value call ToString("yyyy/MM/dd/HH/mm/ss") and split on '/'. That keeps one formatting path instead of patching release calls into a second copy of it.

I still need to check that this overload releases its formatter and result string. I also need to confirm it uses the same default locale and calendar as the old inline code; otherwise the six numeric parts could change meaning. The Split('/') parsing and the Convert.ToInt32 calls stay as they are. A test should check that Value returns the right year, month, day, hour, minute and second for a known date. It should also check that reading Value many times does not keep growing the number of live CF objects.